The wizard test that adds an operator answers the modal operator dialog with its own hand-built timer loop. That repeats the timer, polling and dispose boilerplate inside the test body. It should answer the dialog the way the suite's other modal steps do, so the step stays short, readable and consistent.

Right now the test creates a WinForms Timer with a 300 ms interval. On each tick it scans Application.OpenForms for InsertOperatorForm instances, types "Mario" into the dialog's single TextBox and clicks the "btOk" button found inside its panels. After starting the timer it calls btAddOperatore.PerformClick(), which blocks in the modal loop until the timer closes the dialog. The using block disposes the timer afterwards. None of this is specific to the operator dialog except the two lines that fill and confirm it. I'll call the generic ClickAnswering<InsertOperatorForm> helper instead. I still need to confirm it exists and does the same timer-driven polling and cleanup, so the lambda only carries the dialog-specific actions.

The dialog-handling lines stay exactly the same, so the Single() lookups still fail loudly if the dialog's layout changes. The test should still show that the dialog gets answered, that the modal click returns instead of hanging, and that cbxOperatore then accepts "Mario" before Next(form) moves on.